In the two places that set the EVESlider from the configured brightness, the percent value goes through a runtime numeric conversion even though it is already a whole number. The wanted outcome is for that read to be a plain integer read. Slider behaviour must stay exactly as it is.

Both slider-update paths read `component.percentuale` through `Convert.ToInt32`, multiply it by 10 (30% becomes 300), and compare the result against the slider's current value with a 40-step tolerance. `percentuale` is probably already an integral field. If so, the conversion adds nothing, and it hides the fact that no rounding or parsing should happen here. If the field's type ever drifted to a string or a floating type, `Convert` would quietly parse or round, and the scaled slider value would shift without any warning. Assigning the field directly to `int` makes the compiler enforce the integer assumption instead.

I don't want to add a cast or a helper, because that just moves the same indirection somewhere else. The `Convert.ToInt32` on `c.value` and `gc.value` stays, since those values come from the UI element and their type is different. I should still look at how `percentuale` is declared to confirm it is implicitly convertible to `int`. A test should check that a configured 30 still drives the slider toward 300, and that the `currentValue - 40` comparison behaves exactly as before in both code paths.